The product folder name "MELVINO V9.0" is hard-coded in several places in the updater. Today it appears in the partial-update download paths, the log directory, the database directory and the common-app-data copy step. Process and executable names are also repeated as literals. When the product name or version changes, every copy has to be found and edited by hand, and any one that is missed sends files to the wrong folder. The goal is a single shared definition that all of these places use, with no change in behaviour.

In this file, GetPartialDownloadConfigPath and GetPartialDownloadPath each build a path under CommonApplicationData. They combine "MELVINO V9.0", "Downloads" and the version, create that directory, and return either that directory or a path inside it. The same literal also appears in the directory-entity code, the updater's Log and GetDownloadDestination, and the DBDir field in ZenlaRen.Common. I will route all of them through the Constants type in ZenlaRen.Common, which already holds DBDir. That keeps things in one place without adding a new settings layer. Here that means a using for ZenlaRen.Common and Constants.ProductName in both path builders. The "Downloads" segment and the config file name stay literal, though "Downloads" also appears in GetDownloadDestination.

I also switch the "MELVINO" process-name and "MELVINO.EXE" literals elsewhere to Constants.Melvino and Constants.MelviNoExe. ProductName has to keep the exact value "MELVINO V9.0"; otherwise existing downloads, logs and database files would be orphaned. A test should assert that both helpers still produce the same paths as before.